The profile editor's birth year field raises its change notification under the wrong property name, so bindings to BirthYear never refresh. The profile data class also duplicates the optional sign-up fields. BirthYear changes should update the UI, and both view models should share the optional-field definition.

In AccountUpdateInfoViewModel, the BirthYear setter stores the value in _accountInfos.BirthYear, feeds _birthyearValidator and calls EvalValidity(). Then it calls RaisePropertyChanged("BirthDate"). No view can bind to that name and get the new value, so anything bound to BirthYear stays stale after the setter runs. The sign-up view model has the same slip, and I am fixing both so they raise "BirthYear". A test should set BirthYear and assert that a PropertyChanged event fires with the name "BirthYear".

AccountInfos also redeclares Zip, Country, BirthYear and Language, the same fields the sign-up side keeps in OptionalAccountInfos. I am making AccountInfos inherit from OptionalAccountInfos and keep only Email. The property names stay the same, so the existing uses of _accountInfos should still compile. I am also qualifying Config as Ixsavik.Config, probably to avoid an ambiguous name, and I still need to confirm that no other Config is meant.